Renaming a batch (F2) or saving a scan profile under a new name with a blank name makes the dialog silently return as if cancelled. The storage layer has its own check and message, for example "The batch name is empty.", but the user never sees it. Those two callers should pass a blank name through so the storage's own refusal reaches the user.

Today JobDialogs.AskName returns null for Cancel and also for OK with a name that trims to empty. Callers test for null, so a blank rename of a batch or a blank "Save Scan Profile As" just does nothing. The batch storage probably already rejects empty names with "The batch name is empty.", which is the message the user should get. The scan profile storage probably checks too, but I still need to look at SaveCurrentScanSettingsToNewScanProfile. I don't want to move every caller over, because new job and save as still rely on null for blanks. So I'm adding an optional blank parameter, false by default. When it is true and the user presses OK, AskName returns the trimmed text, which may be "". The rename-batch caller and the SaveScanProfileAs caller then pass true. Cancel must still give null.

The test should press F2 on the current batch and answer the dialog with a single space. It then needs to pump until a new dialog appears and assert that the dialog contains "The batch name is empty.". That confirms the trimmed "" reaches RenameBatch and the storage message is shown rather than swallowed. I should also update the class summary to say AskName treats blank this way.